The rebuild response class no longer compiles: its unit list is declared with the bare name `Unit`, which now resolves to something other than the common unit type. Its unit list should again be typed as the shared API unit. The JSON field name must stay the same.

This response class in `Evmelio.Api.Rebuild` declares `_units` and the `units` property as `Unit[]`. It relies on `using Evmelio.Api.Common` to pick the common unit type. Other code now refers to `Evmelio.Api.Unit.LeaderInfo`, so there is a namespace called `Unit` under `Evmelio.Api`. C# looks up names in the enclosing namespaces before it applies the file's using directives. Inside `Evmelio.Api.Rebuild`, a bare `Unit` therefore probably finds that namespace first and fails as a type. An alias directive at the top of the file would probably lose the same way, so I fully qualify the type as `Evmelio.Api.Common.Unit` on both the field and the property.

The same fix is needed in the sibling `Check` class (`plant_unit`), in `Dock`, and in the mission main response. Those use the same pattern, and any remaining bare `Unit` elsewhere still needs a look. The `Gaw.Json` using appears unused here, so I drop it. I keep the property name `units`, so JSON mapping is unaffected. A test should confirm the project builds and that a deserialized rebuild response still fills `units` with common `Unit` objects.